On a machine whose system culture writes decimals with a comma (German, for example), the game misreads the numbers in its data files. A unit speed written as 6.5 comes out wrong, or the load fails outright. The data always uses a dot. Unit, weapon and wave values should load the same whatever culture the host runs under.

Right now UnitUtils reads health, speed and is_ground_unit with Convert.ToSingle and no format provider. That call parses with the current culture. Under a culture such as de-DE the dot is not the decimal separator, so "6.5" probably does not parse as 6.5. It may come back as a different number or throw. The SceneManager and WeaponUtils loaders have the same problem and even carry comments admitting the separator must match the culture. Changing the data files to match one culture would only move the problem to another machine. So the fix is to pass CultureInfo.InvariantCulture to every float parse, since the files are authored with a dot.

The Convert.ToInt32 reads (is_air_unit, cost and the others) I leave as they are. Integers have no decimal separator, so they are not the source of the fault. The is_ground_unit comparison with 1.0f stays the same. Only the way the text is parsed changes.

A test should set CurrentCulture to de-DE before the level loads and restore it afterwards. It should then check that known values come through exactly, such as a tank speed of 6.5 and a weapon projectile frequency of 0.15.